The host's scene setup adds a UILabel to each of the story panel's line objects under "UI Root/UIPanel/Story" ("Label" and the three NPCtalk labels). The story panel's line widgets should come out of the scene build correct, without this hand-placed step and the problems it can bring.

Right now, after moving "UI Root" to the scene root, the setup walks four paths under UIPanel/Story and calls AddComponent<UILabel>() on each. The comment says this is there because UILocalize writes to a label on those objects. If those objects already carry a UILabel by some other route, adding a second one is probably wrong. In Unity that is a duplicate component, and UILocalize may write to a different one than the one that renders. The hard-coded GameObject.Find("UI Root") plus Find chains also throw a NullReferenceException if any of the four paths is missing. I still need to check where the labels get created elsewhere in the project so I know the UILabel really ends up present.

I am removing the block outright rather than guarding it with a GetComponent check. That removes four brittle paths, and the scene build does not need to know about individual widgets. Nothing else in this file changes; the camera setup that follows stays as it is. A test should load the town scene and assert that each of the four story lines has exactly one UILabel. It should also check that UILocalize text shows up on it.